The seller report code in the SalerReportEx namespace still imports PrjPlay.Model.ReportModel and PrjPlay.ReportLibrary.Properties. The code no longer needs either. In the totals row, the cell that shows the total amount is just called policyTotalCell, while the cells next to it have clearer names. The goal is a cleanup with no behaviour change: drop the unused imports and give the money cell a name that says what it holds. That makes the report library easier to read and keep up.

The total row is built from four cells added to Total_GroupRow in order: policyTotalTitle, policyTotalCellCount, policyTotalCell and policyTotalBaoewi. The third one holds totalAmountMoney formatted with "###,###0.00" and takes its width from xrTableCellSaleMoneyTitle. The name policyTotalCell says nothing about the money it holds, and it reads badly next to policyTotalCellCount. I'll rename it policyTotalCellMoney, everywhere it is declared, set and added to the row. Text, alignment, width and position in the row all stay the same. The other total cells keep their current names.

I'm also removing the using directives for PrjPlay.Model.ReportModel and PrjPlay.ReportLibrary.Properties. I believe nothing in this file uses a type or resource from either one, but I need to check the whole file before building, in case a Resources entry or a ReportModel type is used somewhere I haven't read. The same kind of tidy-up is happening in other report files, so this stays consistent with them. Since nothing should change at runtime, the checks are simple. The project must compile. The seller report's total row must still print the title, count, amount and paper count in that order, with the same formatting and widths as before. Comparing the printed output before and after on a sample dataset would confirm that.